The SWMM input builder describes the fields it reads for nodes, outfalls and gutters by casting values of the older ElementTypeEnum and AlternativeTypeEnum into the DomainElementType and AlternativeType types that the data helper expects. Nothing guarantees that the numeric values of those enums line up, so a field could quietly be read from the wrong element manager or alternative. Gutter lengths, gutter start and stop nodes, and outfall boundary settings should be requested with the element and alternative identifiers the data layer actually uses, matching how the headwall, cross-section and catchment builders are being updated.

The initializer for node and gutter data builds two SwmmDataHelper.DataManager instances. Each AddEntry call names a field and gives an element type, an alternative, a required flag and a chunklet kind. The node manager covers ground and invert elevation plus the outfall boundary fields. The gutter manager covers the HMI topology start and stop node IDs, the user-defined length pair and the scaled geometry length. The results feed _NodeData and _GutterData. Every element type and alternative is currently written as an explicit cast, for example (DomainElementType)ElementTypeEnum.Gutter or (AlternativeType)AlternativeTypeEnum.HmiTopology.

Those casts are the weak point. An enum-to-enum cast in C# only carries the integer across. It compiles whether or not the two enums agree, so the code is correct only if each ElementTypeEnum or AlternativeTypeEnum value happens to share a number with the intended DomainElementType or AlternativeType member. Nothing in this file checks that. If the numbering has drifted, GetDataChunk would ask the wrong manager or alternative, and the builder would get missing or unrelated values with no compile error. The headwall initializer is moving to named members in the same way, and so is the catchment builder's use of HmiDataSetGeometryAlternative. That suggests the intended direction is to name the target value directly everywhere.

Where a named member exists, I am using it. Gutter becomes DomainElementType.GutterLinkElementManager. Outfall becomes DomainElementType.OutfallElementManager. Physical becomes AlternativeType.PhysicalAlternative. The topology alternative becomes AlternativeType.HMIDataSetTopologyAlternative. Geometry becomes AlternativeType.HmiDataSetGeometryAlternative. I considered adding a central mapping function from the old enums to the new types. That would keep the casts' shape but still leave a table that can fall out of sync. Naming the values at the call site is simpler, shows the intent, and matches what the neighbouring builders do.

Some casts remain for now: the ground-elevation entry on ElementTypeEnum.Node, the invert-elevation entry on ElementTypeEnum.InvertNode, and the outfall entries' (AlternativeType)AlternativeTypeEnum.Network. I have not settled which DomainElementType or AlternativeType members those correspond to, and guessing would be worse than leaving a cast that at least keeps the current behaviour. They still need a look, ideally in the same series, so the file stops depending on cast numbering altogether. Field names, required flags and Bulk/Individual choices all stay as they are. Only the identifiers change, so the shape of _NodeData and _GutterData should not change either.

Other builders that still cast between these enums should get the same treatment. The Node, InvertNode and Network casts need a follow-up. I also want to check any code that reads _GutterData or _NodeData back out by element type or alternative, if it keys on those values. Those lookups must use the same identifiers as the AddEntry calls, or the entries will not be found.

A test should build SWMM input for a small model with an outfall and a few gutters, some with user-defined lengths and some relying on scaled geometry length. It should confirm that each gutter's start and stop node, its chosen length and the outfall's boundary condition type come through correctly. A narrower check on the DataManager would also help: after initialization, each gutter entry should carry GutterLinkElementManager and its expected alternative, and each outfall entry should carry OutfallElementManager. That way a wrong identifier fails loudly instead of silently producing wrong input.